A custom schedule whose times are listed out of order, such as 18:00 and 06:00, can compute the wrong next run when it skips to a later allowed weekday. It should pick that day's earliest time, 06:00, not the first time in the list. Otherwise backups run hours late.

For a custom schedule the next-run calculation already handles times within a day. From Friday before 18:00 it returns 18:00 the same day. From Friday at 19:00 it returns 06:00 the next day. The problem appears when the next allowed weekday is days away. I suspect that path takes the first entry of CustomTimes as "the start of the day" instead of the smallest one. With the list entered as 18:00 then 06:00, a Monday-only schedule would then land on Monday 18:00 instead of Monday 06:00. I still need to read the day-skipping branch to confirm this.

The fix should use the earliest time of the list, either by sorting or by taking the minimum. Forcing users to enter the times in order is not the answer, because the UI and stored XML can keep any order. Neither should the stored list be reordered. Sorting once inside the calculation also keeps the same-day and next-day cases right. The test I am adding reuses the existing unsorted custom schedule and sets DaysOfWeek to Monday only. From the Friday start it expects 14 December at 06:00. That pins down the earliest-time rule across a multi-day skip.